The debug helper lacks three things. It has no way to log a message tied to a Unity object, so clicking the message can't highlight the object. Callers can't ask whether debug mode is on. They also can't ask whether they are running in the editor without going to Unity directly. New component code, such as the ragdoll and trigger pieces, needs all three through the same helper.

Today the helper only has a level field and Log, LogWarning and friends that take a plain string. Each one checks Level against the matching DebugLevel before calling Debug. Code that wants a context object, a debug-mode check or an editor check has to go around the helper and use Debug or Application itself. That skips the shared Level filter in the logging case. I'll add a Log overload taking a UnityEngine.Object context, gated by the same Level <= DebugLevel.Log test. That way filtering stays in one place. I'm not touching the existing string-only Log.

I'll define IsDebugMode as Level <= DebugLevel.Log, meaning plain logs are still kept, and document that meaning. IsInEditor simply wraps Application.isEditor. Properties suit these better than methods because they are cheap reads. Tests should check that IsDebugMode flips when Level rises above Log, and that the context overload is silent then too. Which call sites in the new components should use these still needs a look.